The custom view, where users choose their own columns, has drifted from the shared table code. It renders cells through its own helper, so binding and right-alignment can differ from the other grids. It also still reads each row's typed sort values under a name the row type no longer uses for them. I want the custom view to build against the current row type and to render its cells the same way as the other tables. Sorting and the filter choice lists must keep working on typed values, so numbers and dates still order by value.

Right now `BouwKolommen` gives each column a cell template that calls a local `Cel(expr, rechts)`. That is a second cell builder next to the shared one, and it can drift on binding and on right-alignment. Sorting uses `Vergelijk(a.Vergelijk(sor), b.Vergelijk(sor))`. There the shared compare function and the row member have the same name, which is confusing. The row's typed values are now exposed as `Waarden`, so this line, and the `g.First.Vergelijk(i)` in the filter choice list, have to read `Waarden` instead. The semantics stay the same: compare typed values, not display texts.

For the cells I will go through the shared column context, not keep or patch `Cel`. Inside the template I create one with `Nothing` as owner, set `BindingPath = expr` and `AlignRight = rechts`, and call `BuildCell(x, s)`. That way the custom view renders exactly like the other grids. One caveat: this allocates a context for every cell built. I still need to check that `BuildCell` accepts a `Nothing` owner and only uses the binding path and alignment. If it needs the grid or the column, this will break at runtime, not at compile time. Once nothing calls `Cel`, it can probably go as well.

The `Periodes` field is declared `Friend Shared ReadOnly` and has no initializer in this file, so here it is at best dead. If another part of the class or another file defines the period list, this declaration is a duplicate, and I will remove it. Before that, I need to search for every use of `Periodes` to make sure they point at a real definition.

In the filter predicate, `For Each filter In filters` leaves the loop variable's type to inference. I will type it explicitly as `(Integer, HashSet(Of String))`, so that `filter.Item1` and the set lookup stay strongly typed and do not fall back to `Object`. I also need to confirm that `filters` really holds tuples of that shape.

A test should pin down four things. First, numeric and date columns sort by value, both ascending and descending. Second, in the comparison, descending swaps the arguments, so rows without a value move from first to last. Third, the filter choice list puts the empty value last, groups values ignoring case, and counts only rows that pass the other filters. Fourth, a cell in a column marked `rechts` comes out right-aligned and shows the bound value.